The tutorial and level scripts reach the UI and game-state singletons through the long form `MonoBehaviourSingleton<MainUI>.Instance` and `MonoBehaviourSingleton<MetaGame>.Instance`. That is noisy: every dialog line repeats the generic wrapper, which makes the scripts hard to read and edit. I want these scripts to use the plain `MainUI.Instance` and `MetaGame.Instance` form everywhere, consistently across the project. Every tutorial message, dialog line and check on `MetaGame` state must behave exactly as it does now. This is a readability and maintenance cleanup, not a behaviour change.

This script runs as a coroutine. It sets `Board.Heartbeats`, then steps through a sequence of tutorial modals anchored at `DetonatorMarker`, showing and hiding the highlight squares between them. It waits for the `DetonationBox` state and afterwards shows a win message at `BottomMarker`. Which win message appears depends on whether `CurrentLevel.Attempts` is greater than 1. Every modal call reaches the UI through `MonoBehaviourSingleton<MainUI>.Instance.TutorialBox`, and the attempts check goes through `MonoBehaviourSingleton<MetaGame>.Instance`. The same pattern repeats in the sibling scripts: ANDGatesIntro, IntroToCurrents, IntroToDetonator, and CutWireXORBomb with its `FBIGuyDialogBox.Say` calls.

Nothing is broken at runtime. The problem is that spelling out the generic base type at every call site buries the actual content of the scripts, which is mostly strings. It also makes the scripts depend on how the singleton is implemented rather than on the class they want to talk to. These scripts already refer to the type by its own name in places; CutWireXORBomb passes `MainUI.DialogBoxLocation.Right`, for example. Writing `MainUI.Instance` is the natural counterpart.

I want the access to read as `MainUI.Instance` and `MetaGame.Instance`. If `MainUI` and `MetaGame` derive from `MonoBehaviourSingleton<T>` with themselves as the type argument, a static `Instance` on the base should already resolve through the derived class name. I still need to confirm that in the singleton class and in both subclasses, and to check that no subclass declares its own `Instance` that would hide the base one with different semantics. If the base is reshaped as part of this, it has to keep returning the same object it returns today, so the rename stays purely syntactic.

I considered the alternatives the code suggests. A local variable for `TutorialBox` at the top of each coroutine would shorten the lines but would be a per-file stylistic change. It would also capture the reference once instead of fetching it at each step. If the UI instance could ever be replaced mid-coroutine, that could subtly change behaviour, so I'd rather keep fetching at each call. A helper method on `GameScriptBehaviour` would hide the UI behind another layer for little gain. Going straight to `Type.Instance` keeps each call site's meaning identical and is easy to apply mechanically across every script.

The edge cases are about timing and lifetime. Whatever the current accessor does when the singleton is missing or not yet initialised, the new form must do the same, because these coroutines start early in a level. The conditional on `Attempts > 1` must keep using the same `CurrentLevel` object. The sweep also has to be complete. The same substitution belongs in every script that uses the long form, including ones outside the tutorial group, and a project-wide search for `MonoBehaviourSingleton<` should afterwards find only the class definition and its base-class declarations. I'll leave the trailing whitespace on the existing lines alone rather than mix in formatting noise.

For verification, the main check is that the project compiles with no ambiguous or hidden `Instance` members. At runtime, the detonator tutorial should show its ten modals in the same order, with the same highlight squares toggled. The win message should branch on attempt count as before. The other tutorials should show their `ShowCurrent` trace toggling unchanged. A simple editor test could assert that `MainUI.Instance` and `MonoBehaviourSingleton<MainUI>.Instance` refer to the same object, and likewise for `MetaGame`, which pins the equivalence down directly.